Several scripts in the card/pack screens use cryptic or misleading local and field names. Examples are single letters like DF, PM and I, a Text field called i, a variable named "teams" that actually holds a player face texture, a RectTransform with a stray non-ASCII character in its name, and a local that shadows gameObject. These make the code hard to read and easy to misuse. The wanted outcome is descriptive, consistent names that say what each reference holds, with behaviour left exactly as it is. No gameplay, UI or serialized inspector fields should change.

In visionFichas, the component reference to DatosFichas is stored in a private field called DF, and the Packs manager found with FindObjectOfType sits in a private field called PM. Reading the card reveal loop, I see DF.Ids, DF.Tops, DF.Bots and so on. The texture returned by FaceLoader.GetPlayerfaceTexture is stored in a local named "teams", even though it is a player's face and gets passed as the last argument of asignaTextura. ActivarBotones toggles PM.botonSobresDisponibles and PM.backButton, and BotonesYTextoDeLasFichas pulls names and teams from DF. None of this is wrong functionally. The names just hide intent, and "teams" actively misleads.

I want names that match the type or role. That gives datosFichas for the DatosFichas component, packsManager for the Packs instance, and face for the texture. The same pattern runs through other scripts. TextureGeneratorPacks uses I for the CargadorDeImagenes and arrayCaras for a FaceLoader. RewarCard, LineUpCardUI, PricePack, RatioPosition and WelcomeToTheTournament have similar issues, so I'll rename those in the same sweep for consistency. In that sweep, arrayCaras becomes faceLoader wherever it holds a FaceLoader. I'm deliberately leaving the GameObject field arrayCaras in visionFichas alone, because there it really is the "Caras" GameObject and not a FaceLoader. I'm also keeping Spanish names where the type itself is Spanish (datosFichas, cargadorDeImagenes, imagenesAlineacion) rather than translating them. That keeps each name traceable to its class.

The main risk in a rename like this is serialization. Unity matches serialized data by field name, so renaming a public or [SerializeField] field would drop inspector references. Every field I'm touching in visionFichas is private: DF, PM. The same goes for the other scripts' fields, with TextureGeneratorPacks's I and arrayCaras as implicit private members. Public fields such as _Puertas, _Packs and isPremium stay untouched. The other risk is missing a usage. Since the fields are private, the compiler will flag any stale reference inside the same class, so a clean build confirms completeness.

In WelcomeToTheTournament, the local called gameObject shadows MonoBehaviour.gameObject inside the loop. Renaming it to card removes that shadowing without changing behaviour. In RatioPosition, the variable name contains a non-ASCII character, which can trip up tooling and encodings, so rectTransform is the natural choice.

There's no logic to test here. What I need to verify is that the project compiles and that scenes behave as before. The pack-opening screen should still show the hidden cards with correct faces and rarities. The name and team labels should still populate, and ActivarBotones should still re-enable the pack and back buttons. I should also check that prefabs using these components show no missing-reference warnings, which confirms no serialized field was renamed by accident.